The list controls under CtrlElenco (divisori ottici, cavi, amplificatori SAT, fibre ottiche, centralini, parabole, derivatori and others) each inherit from a different base class. Each one reads the owning document and the read-only state through a different member, such as doc, Documento, documentoPadre or cceDataElementHolder, and ReadOnly. They should all share one common list base, so that the toolbar and grid read-only handling work the same way everywhere and are easier to maintain.

Right now CtrlElencoDivisoriOttici derives from XtraControlBase. In its grid rebind and in ApplyReadOnly it calls ctrlToolbarElenco.SetButtonsState with doc.TipoDocumento, the view's RowCount and ReadOnly. It also sets the grid's OptionsBehavior.ReadOnly from this.ReadOnly. The sibling controls do the same thing, but each sits on its own base (CtrlDocBase, BaseDocControl, CElenco, ModuleBase, ArchBaseControl, ElencoDataElement) and most of them name the document differently from documento. The pattern is the same everywhere and only the plumbing differs, so I'm moving all of them onto a single CtrlElencoBase. That base exposes a documento field and an IsReadOnly property and keeps ApplyReadOnly as the override point. I could patch each control to read its own base's member the same way, but that would keep the same divergence in place.

The order stays as it is: SetButtonsState runs after the DataSource is rebound, so RowCount reflects the new list, for example 0 after deleting the last item. I still need to confirm that documento is set before the first rebind and that any other uses of doc or ReadOnly in this file compile against the new base. The designer files probably need their base class updated as well. A test should check that toggling read-only locks the grid and sets the toolbar the same way, and that deleting the last row updates the buttons.